Several chat marker elements hard-code their layout numbers inside their height calculations. The header height starts at 45 and a trailing 9 is added at the end, and the attachments element repeats 46 in more than one place. Changing the header or padding means finding each magic number by hand, and any that get missed leave the element heights out of sync. These values should be defined once per element so height recalculation and resets agree.

In MarkerChatTextElement, RefreshHeight starts `val` at a literal 45f, adds the wrapped text height and other content, then adds a literal 9f before comparing against `container.rect.height` and calling `setHeight`. MarkerChatMarkupElement does the same with 45f and 9f. MarkerAttachmentsElement already has a `topheight` constant, but its doc comment admits that RefreshHeight and ClearAll still use the literal 46. So that constant is only documentation, and nothing keeps the three places consistent.

I want each element to refer to named values: `topHeight` for the header and `padding` for the trailing space in the text and markup elements, and the existing `topheight` in the attachments element, including its ClearAll reset. I leave the other numbers, such as 183f and the wrap width, alone for now. The values must stay 45 and 9 so that computed heights do not change. A test should check that RefreshHeight gives the same container height as before for plain and markup text, and that ClearAll resets to the header height.